Database files are not always found the way Windows finds them. Forms, libraries, timer files, date files and image files are skipped when they carry the hidden or system attribute, and mask matching differs from Windows. They should be found exactly as on Windows, ignoring letter case on every system.

Every place that scans the work directory by mask builds its own new EnumerationOptions and sets only MatchCasing to CaseInsensitive. A fresh EnumerationOptions keeps its other defaults. As I understand .NET, that means simple mask matching and skipping hidden and system files. The overloads without options use Win32 matching and skip nothing. So forcing case-insensitivity quietly changed two other behaviours. In FormBody, the form list and the body build both miss any .rpt file marked hidden or system. The same applies to .lib, .TMR, .F3P and the BaseImage patterns.

I want a single shared options object instead of a local fix in FormBody. It should be case-insensitive, use Win32 matching and skip no attributes, and every call site should use it. This keeps the scans from drifting apart again. One effect is that the body build can now see more .rpt files. Capacity is shared, and extra files are still dropped silently. Tests should check that a hidden or system .rpt is listed and compiled, and that an upper-case .RPT is found on a case-sensitive file system.